The instrument and effect sides of the editor each have a test for the Original toggle and Save. The two bodies are near copies, and the effect one checks less. It never checks that the Original button's caption changes to "Edited". It never checks that the box shows "1" again after toggling back, that Save disables itself, or that no message pops up. An effect-side regression in any of these would pass unnoticed. Both sides should be held to the same full set of checks, written once, so the two sides cannot drift apart again.

Today InstrumentOriginalTogglesAndSaveWritesTheTone connects and steps row 6 of InstComboBoxArray up once with the matching InstIncButtonArray button. It clicks button_inst_original and expects "0" in the box, 0 in EditBuff[0].values[6] and "Edited" as the button text. It clicks again and expects "1" and 1. Then it saves and checks Tones[0][0].values[6] is 1 and that button_inst_save is disabled. It steps to the next tone and back, expects "1" in the box, and expects the messages list to be empty. EffectOriginalTogglesAndSaveWritesTheTone repeats the flow on the Effect arrays with EditBuff[1] and Tones[1][1]. It leaves out the "Edited" caption, the box text after the second toggle, the disabled Save, and the empty messages.

The two tests differ only in the side prefix, the EditBuff index and the tone index. So I'll pull the body into one private method that takes those three things. Both [Test] methods will call it, with "Inst", 0, 0 and "Effect", 1, 1. The array lookups already follow the pattern side + "ComboBoxArray" and side + "IncButtonArray". The buttons follow "button_" plus the lowercased side, giving button_inst_… and button_effect_…, so one string build covers both. I'll keep two named tests rather than one parameterised NUnit case. That way a failure still shows which side broke, and the existing test names stay as they are. I'll keep a short comment on the helper saying it drives row 6.

The risk is that the effect side now gets checks it never had. I assume button_effect_original shows "Edited" and button_effect_save disables after a save, as on the instrument side, but that needs a look. If the effect panel wires these differently, the shared test will fail, and that would be a real gap to fix in the form rather than something to hide. The same goes for the empty messages assertion: the effect save path must not raise a dialog or message. Tones[1][1] stays as the effect target, so the tone index for that side is unchanged.

Afterwards the tests should pin down the same things on both sides. One step up then Original gives "0" and 0 in the edit buffer with the caption "Edited". Toggling back restores "1" and 1. Save writes 1 into the stored tone and disables Save. Leaving the tone and returning still shows "1". No message is raised at any point.